The control-zone setup at startup is copied across many level and vehicle scripts. In each copy, the margin computed from Screen.width / 25 carries a different local name: solkayma here, and width, datay, yol, tfl, x50 or uzunluk elsewhere. The names say little, and some are misleading. "width" is not a width, and "solkayma" suggests a leftward shift even when the zone sits at the left edge. One consistent, meaningful name across every script would make the duplicated logic easier to read and compare. Behaviour must not change.

In this level script, startup computes a margin as Screen.width / 25 and then reads the "konsecimi" preference. That is integer division, so a 1280-wide screen gives 51. It then builds the sagalan and solalan rects. The sizes are 400×200 and 180×330 below a width of 1900, and doubled at 1900 and above. The margin widens sagalan in both layouts. When the value is 2, it also shifts sagalan left from the right edge. The local is called solkayma ("left shift"). That only describes the value-2 case, where the zone is pushed left. In the value-1 case it just adds width. The sibling scripts compute the same value under other names, so comparing the copies means mentally mapping several aliases.

I'm renaming the local to bosluk ("gap/margin") here and in every other script with the same block. That describes what the value is in both branches, not how one branch uses it. I'm deliberately not pulling the block into a shared helper or fixing the integer division. Either would change structure or pixel results, and this should be a pure rename. The variable is a local of each method, so nothing outside refers to it. I still need to check the scripts not yet touched for leftover aliases. A test should confirm that sagalan and solalan come out identical for konsecimi 1 and 2 at widths below and at 1900.